While a weapon is being assembled, the countdown appears only in the weapon customization panel's Assembling section. The weapon's tile on the Weapons tab of the main menu does not show it. Players browsing the weapon grid therefore cannot see how long each assembly has left without opening the panel. Each tile should show its weapon's remaining assembly time, kept up to date as it counts down, and should clear that timer when assembly finishes. It should match the time the panel shows.

In Start, MainMenuScript builds one tile per weapon on the Weapons page. It names each tile after the WeaponID, lays the tiles out four to a row, and calls InitScript on each WeaponMenuItemScript with the click handler. After that it keeps no reference to the tiles. So when the weapon model reports timer progress, the menu has no way to find the tile for a given weapon. The model already exposes updateAssembleTimerDelegate, which passes a WeaponInfo and a formatted string, and doneAssemblingDelegate. The panel probably listens to these already. The tile script offers UpdateWeaponMenuIconTimer and RemoveTimer.

I'll keep a Dictionary from WeaponID to WeaponMenuItemScript and fill it while the tiles are created. Then I subscribe the menu to both delegates and route each event by iWeaponInfo.weaponID. I could look tiles up by name with transform.Find on the tab page instead, but that is a string search on every timer tick. The dictionary is direct and typed. Subscribing in Start, and not in OnEnable, pairs with the tile creation, which also happens there. OnDestroy unsubscribes so that a destroyed menu does not receive callbacks. I guard OnDestroy with the dictionary's count because an empty map means Start never ran or built nothing. It should then skip the unsubscribe rather than reach into GameModel.instance, which may not be set up. One edge case: the handlers index the dictionary directly. An event for a weapon that has no tile would throw, so I am relying on every assemblable weapon having a tile.

The shop test should assert two things after a simulated minute passes. The Tesla tile's AssembleTimer text should read the same "00:59:00" as the panel's Assembling/Timer. The panel's speed-up price should read "59", the remaining minutes at the server's ratio, so the two displays stay consistent.